BooleanData, GuidData and Int32Data force their values through the object-typed path of ValueController when serializing and hashing. I want each value to reach the controller as its real type, so any type-specific handling applies and boxing is avoided.

Today Serialize in BooleanData casts this.Value to object before ValueController.MetaSerialize, and Hash does the same before ValueController.Hash. That explicit cast pins overload resolution to the object-accepting signature and boxes the bool every time. Whatever more specific handling the controller may offer for bool, Guid or Int32 is probably skipped. The simplest fix is to drop the cast and let the compiler choose. If only the object overload exists, behaviour is the same as before. If a typed one exists, it gets used. I prefer this to adding a type switch inside these data classes, because the controller should own per-type logic. GuidData and Int32Data have the same pattern, so they change together.

The risk is output drift. A typed overload might write different XML or feed different bytes into hashStream. The comments stress that hash order matters, so byte content matters too. Tests should pin that a non-default value still produces the same Value element. They should also pin that the hash for a known value, hashed after base.Hash, matches the result from before.